The unit-of-measure business object does its loading, saving, tender-list reading and deleting through its own persistence helper, apart from the access-object route the other master-data objects use. Now that the data layer for POA_UOM and the tender list has real implementations, units should go through that route too. Behaviour seen by the screens should stay the same.

Each public method here hands off to a static UomPersistence call. LoadData clears, loads the list and makes the last row current, so an empty list returns false. LoadTender clears and returns the first table of the set it gets back. Save returns true whenever the call returns. SaveData and DeleteData pass the caller's SqlTransaction through without committing or rolling it back. The ID-based delete is wrapped in a try/catch. This side path keeps units out of the shared access layer. Until now doBaseUom only threw NotImplementedException. It now derives from doTable and reads POA_UOM and Tender ordered by Code, and it updates or inserts Code, ExtCode, Name and Inactive.

I'll point every method at the matching aoBaseUom call: LoadData, LoadTender, Update, Save, Delete and checkRelation. The method signatures, return values and comments stay as they are, except the comment in Save, which names SaveUom. The ID delete probably checks references before it removes the row, and that is worth confirming in the access object. UomPersistence may then be unused and needs a look. The Inactive value arrives as text and is converted to a boolean, so a test should save rows carrying "True" and "False". The tests should also pin down that a reload makes the last unit current and that an empty table gives false. Row saves and deletes should stay inside the caller's transaction, and the tender list should come back from its own table.